The hardware workspace's device view model no longer lines up with the model layer. The health flags and RAD26 amplifier states now go by new names, and the model of an empty port placeholder is now DEFAULT rather than DAN. This view model still uses the old names, so it does not build against the new model and the new expansion and HAL view models. Bring it into line with the new vocabulary. Drop-target highlighting and the status flags shown for each device must behave exactly as before, so users see no change.

Today this view model decides two things. The first is whether a drag can drop on a device's port. A palette drag is a valid target only on an empty placeholder whose port family matches, and a DR device may also drop on a RAD port. A DR device dragged over a RAD port is valid only over a DR device or an empty slot. The second is how the model's DeviceHealth bits turn into DEVICE_STATUS flags. Both rely on names the model layer has renamed. The empty placeholder model was DEVICE_MODEL.DAN and is now DEVICE_MODEL.DEFAULT. The new HardwareVMManager.CreateDeviceVM builds free ports with DEFAULT, or EXP0 on an expansion port. The new ExpansionBase_VM looks for free RAD ports by checking for DEFAULT. If this file kept testing for DAN, it would not build, and its empty-slot checks would never match the placeholders the new factory creates.

So the fix is a straight rename, keeping the meaning. Wherever "empty slot" was expressed as Model == DAN, it becomes Model == DEFAULT, with EXP0 kept alongside it in the same places. That covers the palette drop test, the DR-over-RAD test, and the mismatch classification. I could add a helper like IsPlaceholder, but I'd rather not. It would change the shape of conditions that other new code already writes out inline, and this change should stay mechanical.

The health mapping needs a one-to-one mapping of the names. WRONG_MODEL becomes DeviceNotSupported, which still sets UNSUPPORTED. FIRMWARE_UPDATE_IN_PROGRESS becomes PeripheralFirmwareUpdate. MISMATCHED becomes ConfigurationMismatch. RAD_RX_LOCK_FAIL and RAD_TX_LOCK_FAIL become RADRxLockFailure and RADTxLockFailure. REMOTE_PORT_POWER_LOW, REMOTE_POWER_LOW and RPI_POWER_LOW become RemotePortPowerLow, RemotePowerLow and RPIPowerLow. FAILURE becomes OperationFailure, and SUBDEVICE_FAILURE becomes PeripheralFailure, and both still produce DEVICE_STATUS.FAILURE. The guard at the top compared against DeviceHealth.None and now compares against DeviceHealth.OK. That is only right if OK is the "no flags" value, which I expect it is, but I need to confirm that in the enum before relying on it. The RAD26 amplifier states DCOFFSET, OVERCURRENT and OVERTEMP become DCOffset, OverCurrent and OverTemp. Those are equality checks rather than flag tests, and they stay that way.

Some edge cases must survive untouched. deviceHealth is nullable, so the null check stays outside everything. Unsupported and the RAD-on-non-RAD-port case still override every other flag, so the else structure must not move. For a mismatch, an empty DEFAULT or EXP0 slot still means UNEXPECTED, and otherwise a detected model of DEFAULT still means MISSING. The RAD26 branch still takes priority over the PeripheralFailure check. A RAD26 with amplifier status reports amplifier flags instead of a generic failure.

Other places probably still need a look. Any other view model, converter or XAML trigger that compares against DAN or the old health names needs the same rename. That includes the port and expansion code paths that decide whether a slot is free. Those should be found by building, and I'll search for any leftover uses that the compiler would not catch, such as string-based bindings.

Tests should pin down the behaviour rather than the names. A palette drag of a matching family over a DEFAULT placeholder and over EXP0 should highlight as valid, and over a configured device it should not. A DR drag over a RAD port should be valid on a DEFAULT slot or a DR device. Each health bit should map to its DEVICE_STATUS flag. DeviceNotSupported should suppress the others. An OK health should yield no flags. A mismatch on a placeholder should read UNEXPECTED, and on a configured device with a detected DEFAULT model it should read MISSING. A RAD26 with amplifier status should report the amplifier flag and not FAILURE.